The item endpoints all end the same way: they await a manager call, put the result in a throwaway local such as resDto, and return that local on the next line. The pattern repeats in every ItemManager endpoint and in the order, invoice, cheque, movement and customer/supplier endpoints too. It adds noise without adding meaning. I want these handlers tidied so each one returns the manager's awaited result directly. Behaviour, routes and response types must stay exactly as they are. This is a readability cleanup only.

Each ExecuteAsync in the item endpoints (ItemNewEP, ItemAddEP, ItemGetEP, ItemEditEP, ItemDeleteEP, ItemListEP) creates an ItemManager and awaits one method on it, such as GetNewItem, AddNewItem, GetItemBy, EditItemBy, DeleteItemBy or GetItemListBy. It stores the result in resDto and then returns resDto. The local is never inspected, logged or changed, so it is pure ceremony. The same shape appears across the other endpoint classes under the names resDto, response, resp and res. I am cleaning all of them the same way so the codebase stays consistent.

I am folding each pair into a single return await of the manager call. I considered dropping async/await and returning the Task directly. I am not doing that because it changes exception and stack-trace behaviour, and it is a bigger edit than this cleanup calls for. Keeping await means the overridden signatures and the async modifier stay exactly as they are.

In handlers like the order, invoice and customer/supplier ones, the request is first mutated (setting OrderType, Kind or NodeType), or a switch throws NotImplementedException. All of that stays before the return, so ordering is unchanged. The manager construction line also stays as it is.

Nothing outside these endpoint bodies needs to change. Existing endpoint tests should already cover the behaviour, and they should keep passing with identical status codes and payloads. If I add anything, it would be a check that each endpoint still returns exactly what its manager produced.